The LED camera snapshot is always saved under the exe's own folder (Camera\led_time.bmp). It should instead go into the tool's working folder, so that a test harness, or a run with a different working folder, finds the images where the rest of the tool's files live.

At present Camera builds its output folder from AppDomain.CurrentDomain.BaseDirectory plus "Camera", creates the folder, and writes led_ followed by a millisecond timestamp and .bmp. That ties the snapshots to wherever the assembly loaded from. The tests point SystemConfig.ProgramName at a per-run folder, and Global.workPath is probably the tool's notion of the working folder. Under a test host, BaseDirectory is the test runner's folder, not the stand's, so images land in the wrong place.

I'll base the folder on Global.workPath and fall back to BaseDirectory when it is null or empty, so nothing breaks if it isn't set yet. The doc comment changes to match. Upgrade resolves its base the same way and gets a local old folder, so both stay consistent. A test should check that a snapshot appears under the work folder's Camera subfolder.